Closing any window currently only hides it, and this includes the main window, so the app never really closes. Disposing a window also leaves it hooked to command-change notifications and skips the base cleanup. The minimum window size also comes out too small when the toolstrip is not at the very top. Secondary windows should still just hide when the user closes them. The main window should close for real, and disposal should free everything.

Right now OnClosing ignores the event and calls Hide() every time. It never calls the base method, so handlers attached to Closing are skipped and a cancelled close still hides the window. Dispose(bool) also just writes the form to the console and hides the window. It never detaches OnCommandsChanged from the commands event and never calls base.Dispose, so the form stays referenced through that event and its handle is never released. I'll make OnClosing call base first and hide only when the close was not cancelled. I'll move the "keep it around" rule into OnFormClosing, which has CloseReason. There I cancel only when the reason is UserClosing and the window is not the main one (isMainWindow). Other close reasons and the main window then close normally. That is better than testing isMainWindow in OnClosing, because shutdown or a closing owner must not be blocked.

In Dispose I unsubscribe only when disposing is true and a new disposed flag is still false, then set the flag and call base.Dispose, so a second Dispose does not unsubscribe twice. I still need to check that isMainWindow and disposed are declared and set. Separately, the minimum size should use toolStrip.Bottom rather than Height, so any offset above the strip is counted. Tests should check that a user closing a secondary window only hides it, that closing the main window really closes it, and that after Dispose a command change no longer reaches the form.